The dialog setup code in the plugin archiver UI has redundant explicit casts, such as wrapping each control in an upcast to System.Windows.Forms.Control before adding it to a panel. This makes the forms noisy and harder to read. The casts should go without changing behavior.

In this dialog's InitializeComponent, applyToAllCheckBox, yesButton and noButton are each passed to panel1.Controls.Add with a fully qualified cast to System.Windows.Forms.Control. A checkbox and buttons already derive from Control, so the compiler does this conversion implicitly. The cast changes neither overload resolution nor runtime behavior; it only clutters the code. I'll drop the casts and keep the order of the Add calls, since that order affects z-order and docking layout. Everything else stays as it is: Dock, Location, Margin and the SuspendLayout calls.

The same cleanup is going through the sibling forms at the same time: AcceptButton and CancelButton casts to IButtonControl, a decimal cast on a NumericUpDown setter, object and null casts in reflection helpers. This file should match them. Any remaining casts further down this file still need a look. There is no behavior to test. A successful build and the dialog opening with the same layout and button order are enough.